There is no way to take a logger's current configuration out of one database and bring it into another, or to duplicate it under a new site. People who set up similar loggers must re-enter everything by hand. I want to export a logger's current configuration (logger, configuration, sensors, EOL2020 extras, e-mail recipients) to a file, and import it back as a new logger. The import must refuse a site number and name that already exist and a serial number that another logger already uses, saying which one clashes. It must also reject a site number that is not valid and report a file that cannot be read.

The database layer already has what an import needs. `CrearLoggerEnBaseDeDatos` builds a logger from an `InformacionLogger`, and `CopyRowValuesExceptingIDs` copies row values while skipping keys. I want a static export/import pair around these. Export writes a `LoggersDataSet` holding only that logger's rows, with its schema. Import reads that dataset back and runs its checks before it creates anything. The result comes back as an error-code enum, with the site number, name and conflicting serial returned as out values. That lets the caller ask the user for a new site or serial and call import again.

Two things in the data set get in the way. First, `EsColumnaID` treats any column whose name ends in "ID" as a key. So copying rows from an imported file probably drops ordinary data columns that happen to end that way. I'll narrow it to the explicit set "ID", "LoggerID" and "ConfigurationID". Second, when a configuration is stored, the logger row's `Serial_Number` is not synced from the configuration's `SerialNumber`. After an import with a new serial, the logger would still carry the old one, so a lookup like `LoggerSerialNumberExists` probably wouldn't find the new serial. I'll copy it across when the configuration is marked `Active` and that column is not null.

For edge cases, an empty file and XML that won't parse must return distinct codes and not throw. The site number has to be an integer from 0 to 9999. If the chosen site number and name already exist, the caller gets `ConfExists`. The file's own number and name still come back, so the caller can offer them. A serial number owned by another logger gives `ConflictConfExportID` with that serial. Only when the caller asks to resolve the conflict with a new serial does the import go ahead.

The test should walk the whole flow against a fresh database. It creates an EOL2040 logger with a known site and serial, then exports it. Re-importing unchanged must report `ConfExists` and return the original number and name. A non-numeric site number must be out of range. A new site with the same serial must report the conflict and name the serial. Resolving with a new serial must succeed and leave both the new site and the new serial findable. Finally, a truncated file must come back as an incorrect format.